In the network maintenance window, moving items between levels of the tree does not work. This covers moving a zone to another area manager, a concession to another zone, and a point of sale to another concession, all done from the right-click menu. The duplicate check and the move itself do not run against the database of the network being edited, so the item stays where it was or the operation fails. All three moves should read and write the user's own network database, as the rest of the window does, so that a reassignment really moves the row.

The three menu branches MenuAsigAreaManager, MenuAsigZona and MenuAsigConcesion follow the same pattern. Each calls ComprobarSeleccionAsignacionZonaConcesion and then runs a SELECT on zona_7, concesion_7 or puntosventa_7. That SELECT looks for an existing row with the same id under the chosen parent. If one exists, the branch shows an "Ya hay…" message and exits. Otherwise it sends one batch through MyReader. The batch updates the item's parent ids and also sets ULTIMA_MOD on Redes_Mantenimiento for the user. Then it sets Continuar and refreshes the lists. Both MyReader calls pass only the SQL text and the True/False flag. Whatever connection or database MyReader falls back to by default is what they hit.

I think that default is the cause. The network tables live in the user's network database, which UserInfo.DataBase names. In the test setup this is galvalia_2012. If MyReader's default points somewhere else, two things go wrong. The duplicate SELECT looks in the wrong place and finds nothing, so the check never stops a real clash. The UPDATE then either fails, showing a message the user didn't expect, or changes nothing, and the zone stays under its old area manager. The window probably fills its lists from the right database already. That would explain why the tree looks right but the move has no effect. I should still confirm that the Rellenar routines pass UserInfo.DataBase themselves. If they don't, they need the same fix.

The fix is to pass UserInfo.DataBase into each of the six MyReader calls, through the same trailing optional argument other callers use. The two optional arguments in between are left empty. I prefer this to changing MyReader's default. Other windows probably rely on that default, and changing it globally could send their queries to the wrong place. Passing the database per call keeps the change local and matches how the project already selects the database. Named arguments would read a little clearer. But positional skipping is the form the codebase seems to use, so I keep to it.

The check and the update must always target the same database. If only the UPDATE were fixed, the duplicate check would keep looking in the wrong place. A move could then create two zones with the same id under one area manager. So I change the SELECT and the UPDATE in each branch together. The Redes_Mantenimiento update goes in the same batch string, so it follows the same database automatically. I leave the string-built SQL and the Trim calls as they are, since that is out of scope here. I also don't change the order of checking and updating.

Nothing else in these branches needs to change. The Continuar flag, the refresh calls and the messages can stay as they are. Any other MyReader call in this window that touches the *_7 tables without the database argument has the same defect. I should search the form for those before calling this done.

A test should drive the real path. It creates a network under maintenance with a zone 5 under one area manager. It inserts a second area manager with idArma + 1 into Arma_7 and opens frmRed5. It left-clicks the first area manager to fill the zones, then right-clicks the zone to open the menu of area managers. To make that right-click possible, the test helper Clic needs an optional mouse button parameter. The test then picks the other area manager from the menu. It should assert that no dialog text appeared, so neither the duplicate message nor an error was shown. Finally it reads Zona_7 in galvalia_2012 by the zone's name and checks for exactly one row, with IDARMA equal to idArma + 1 and IDZONA still 5. Similar tests for concessions and points of sale would be worth adding later.